The track selector window's code is harder to read than it needs to be. The descending-y comparison used to sort tracks names the position it reads from `b` as `aPos`, which invites a wrong "fix" that flips the sort. Converted track data sits in a cryptic `wtd`, and trivial temporaries only get returned or checked once. The character track window has the same problem with `newClip`, `t` and `wstd`. I want clearer local names and less clutter in both windows, with sorting, registration and track creation behaving exactly as they do now.

`SortVerticalTrack` is a `List.Sort` comparison. Its summary says it orders items in descending y by comparing b against a. It stores `b.Clip.transform.localPosition` in a variable called `aPos` and compares that y against `a`'s y. The logic matches the comment, but the name says the opposite. A reader who trusts the name could think the operands are reversed and swap them, which would flip the order of the scroll list. Renaming it to `bPos` and keeping the comparison unchanged fixes the name without touching the ordering.

The command-track path converts a track with `TrackController.ConvertToWorkshopTrackData`, overwrites `TypeTrack` with the command type, and calls `AddNewTrack` only when the type is not `DialogCommand`. `wtd` tells the reader nothing, so I'm calling it `trackData`. The character window builds the same kind of object under the name `wstd`, so it gets the same name there. That keeps the two windows consistent. In the character window, `newClip` becomes `newTrack`, because it is a track whose `.Clip` is then renamed. The inner loop variable `t` in the two pairwise comparisons over `_charactersList` becomes `other`.

I'm also inlining two single-use temporaries. In the body setup, the `loaded` boolean is only negated in an `if`, so the `LoadTrackBaseGo` call can go straight into the condition, with the same path string in the log message. In `CreateTrack`, the local is returned immediately, so it can return the `TrackCreatorWindow.CreateNewTrack` result directly with the same arguments. I'm keeping the separate locals elsewhere, because those objects are changed before use. A failed prefab load still only logs and lets the window open. I'm not changing that behavior here.

Nothing outside these methods should need edits, since only local names change. Tests should pin the behavior that has to survive. Sorting tracks with known y positions should give descending y. A non-dialog command should get an id from `AddNewTrack`, with the overwritten `TypeTrack` on the registered data. A `DialogCommand` should not be registered and should keep its id from `CreateNewTrack`. `CreateTrack` should return the track that `CreateNewTrack` produced.